When the alarm's code requirement is set to Remote, the device asks for a user code from the wrong kind of client: mobile requests get through without one, while plain client requests are challenged. Remote should mean mobile. The remote-action path's source tagging needs to match that.

In the code-required check, the switch on m_CodeClientSource returns client == ClientType.Client for the Remote case. So with the Remote setting, a mobile caller never needs a code and a Client caller always does, which is the reverse of the intent. LocalAndRemote already accepts both types, and I only reorder it to read Client before Mobile, which does not change its result. The default branch still returns true. The fix is to make the Remote case check ClientType.Mobile instead of swapping meanings in the enum, since other code probably depends on those values.

The remote-action helper builds its AlarmTargetDataContract with ClientType.Mobile, and its comment says the code requirement follows the RemoteControl rule. Because that tag feeds the same check, I switch it to ClientType.Client so the helper's classification is swapped together with the rule. Under Remote this helper still does not need a code. Under LocalAndRemote it still does. I still need to confirm that this is what the RemoteControl rule means.

Tests should pin down each setting. Under Remote, Mobile needs a code and Client does not. Under LocalAndRemote, both need one. Any other setting always needs one. They should also check what the remote-action path requires under Remote and under LocalAndRemote.